The scripts that derive from BaseGameObjectScript, such as _T_AllInOne, declare most of their members with `override`: the bundle-loaded handler, the navigation queries, the drag and gesture handling, and the Unity lifecycle methods Start, Update and OnGUI. The base class does not supply matching overridable members for these, so the scripts fail to compile. We need them to build again. Their behaviour must stay the same, and subclasses must still be able to specialise these methods. Until the build is fixed, none of the viewer, menu or loading-screen scripts can run.

In _T_AllInOne, nearly every public method is marked `override`. That covers AssetBundlesManagerDidLoad, hasNext, hasPrevious, showCurrentObject, hideCurrentObject, showObjectWhenButton, getTotalNumOfModels and getAllModelsNames. It also covers CustomStart, Start, Update, DragEnded, Drag, isNextObjectGesture, isPreviousObjectGesture, updateLastOrientation, detectTouchEvents, drawRightAndLeftArrows and OnGUI. `override` only compiles if BaseGameObjectScript declares a virtual or abstract member with the same signature. These names are specific to each script. The bundle handler belongs to the viewer, and addElementsToTotal belongs to the loading screen, so the base class very probably declares none of them. The compiler therefore rejects each one as having nothing to override. The sibling scripts _T_AllInOne_Prefabs, LoadingView and HorizontalMenu follow the same pattern and fail the same way.

My fix is to make each of these methods the root of its own virtual chain in the class that declares it. I change `override` to `virtual` and leave the signatures and bodies alone. A virtual member can still be specialised by any subclass, so a script that derives from _T_AllInOne can keep overriding Drag or OnGUI exactly as before. The code itself suggests two other routes. One is to drop the modifier and make the methods plain. That compiles, but it closes the extension point that `override` was meant to express. The other is to declare every one of these members in BaseGameObjectScript. That would make the base class a grab-bag of unrelated concerns: asset-bundle callbacks, menu textures and loading counters. Each script only needs its own set of members.

Start, Update and OnGUI need a closer look. Unity finds these lifecycle methods by name, whatever their modifiers, so marking them virtual does not change when or whether they run. I still need to confirm that BaseGameObjectScript does not define Start, Update or OnGUI itself. If it does, a `virtual` declaration here would hide the base member. The compiler would warn, and calls made through a base-class reference would reach the base version. Before I settle this, I'll check the base class for those three names. The same check applies to any other member that might really exist there.

The dispatch question matters for callers. AssetBundlesManagerDidLoad is described in the prefab variant as receiving a broadcast named after the manager. Broadcasts resolve by method name on the component, so they keep working. Anything that calls these methods through a BaseGameObjectScript-typed variable would no longer compile if the base lacks the member, and would change behaviour if the base has one. I need to search for such calls.

The same mechanical change has to go into every script with this pattern. That includes _T_AllInOne_Prefabs, where it also covers AssetBundlesManagerDidLoadAux, getListOfPrefabsNames and goToElement. It includes LoadingView, whose members are written `override public` and so become `virtual public`. It includes HorizontalMenu, with its button-texture getters and window-layout methods. Any other BaseGameObjectScript subclass using `override` this way also needs it. Subclasses of these scripts that already say `override` should then compile against the new virtual roots without edits.

For verification, the main check is that the whole project compiles cleanly, with no new warnings about members hiding inherited ones. At runtime, a test should confirm that the Unity lifecycle still drives these scripts. Start should set up the loading view images, Update should call detectTouchEvents when AllowTouchDragging is set, and OnGUI should draw the arrows when GUIManager.canShowAllGUI allows it. A bundle-loaded broadcast should still reach allInOneWindow.assetBundleFinishedLoading. A small subclass that overrides one of these methods should have its version called in place of the parent's.